The model class holds its shared defaults (world placement, 2D profile placement, representation contexts, length/area/volume units, the project, boundary node conditions) and its exporter flags under short names like aho, ahp, aib, ahr, aio and aha. Many also have one or more opaque duplicate aliases. Anyone reading the exporters or the unit code cannot tell what these are without tracing each one. Give them names that say what they hold, and drop the meaningless duplicates. Model output and behaviour must stay exactly the same.

Today each shared default in the model is reached through a short, unclear name, and often through several at once. The world placement is created lazily inside piu, and six other properties simply return piu. The origin point has pis and pit besides InstanceZero. The length unit lives behind aho and is re-exported as aem and LengthUnit. Area and volume are lazily made in aen and aeo over the fields ahp and ahq, with AreaUnit and VolumeUnit as further aliases. The project is the field aib, mirrored by Project and AllowInverseAdd. The flags aio, aip, aha, aim, ain and aik carry no hint of their meaning. SuppressOutput, SPWriter and use_persistance are all properties over aio.

The problem is readability, not behaviour. The chains of aliases make it hard to see that all those names are one object. Code elsewhere, such as the unit assignment that reads anr.aho, anr.ahp and anr.aha, is hard to follow. My plan is to make the descriptive name the real member and delete only the opaque aliases. So WorldCoordinateSystem becomes the lazy owner of mWorld, and the remaining descriptive placement aliases point at it. LengthUnit, AreaUnit and VolumeUnit own the lazy creation directly. Project becomes the field itself. SuppressOutput becomes the field, with SPWriter and use_persistance kept as aliases. The pattern in the code would suggest just adding yet another readable alias. That would leave the clutter in place and keep two names for every value, so I am not doing it. The readable aliases that stay are kept because callers probably still reach the model through them, and I don't want to widen this change.

One edge case matters. The area and volume backing fields cannot be folded into their properties. AddMissingBaseUnits deliberately checks the raw fields for null, so that area and volume are only listed when the model already made them. Going through AreaUnit would create them and change the output. So they become the internal fields mArea and mVolume, and that caller reads them. For the same reason, GeometricContext keeps returning mContext without creating it, while RepresentationContext does the lazy creation. The setters must keep writing the same fields, so an assigned unit or context still wins over the default.

For the flags, aha clearly means time in days, since the unit code builds an 86400-second day when it is set. That gives TimeInDays. For aip, aim, ain and aik, I am going by how the exporters read them: MeshOnly, BakePlates, BakeRailings and BakeProxyElements. I still want to check each read site before settling the names. aim, ain and aik must keep their true defaults. ahs and aht become PlanContext and HydrogramContext, ahn becomes DefaultPlacement2D, aih becomes BoundaryNodeConditions, and ahj becomes WorldCoordinateSystemId. IFCRhino_Rep and IFCRhino_Accurate lose their adh and adt wrappers.

Every caller of a removed name has to move. That includes the unit assignment code, the Grasshopper quantity component (aem, aen, aeo), and the reader. The reader sets the project on decode, restores mWorld from the stored id, applies tolerance, and fills Materials. Its Context property is also affected. The compiler will catch any I miss, since the old names disappear entirely.

Tests should pin down that nothing moved. The lazy defaults must return the same instance on repeated access, and each must be created with the same arguments as before. AddMissingBaseUnits must still omit area and volume when they were never made, and include them when they were. Setting TimeInDays must still produce the day-based time unit. Parsing a file must still return the project, set the world placement from the stored id, and register the read materials.